In the Fallen Spire event-attack target selection, the counter that tracks how many additional random targets to pick is named num1. The name says nothing about its role, so readers have to trace the loop to learn that each spire city hub found adds one extra randomly chosen target. Please give this counter a descriptive name so the selection logic reads clearly. Behavior must stay exactly the same: the same targets, the same randomization and the same order.

The method builds foregroundObjectList. It starts with PrimaryTarget unless that target is a FallenSpire_SpireCityHub. When AlsoChaseSpireAndHumanSettlements is set, it walks the candidates. Some object types go straight into the list. Each FallenSpire_SpireCityHub increments num1, and other spire structures such as shard reactors and habitation centers appear to go into the shared temp list. A while loop then runs while num1 is above zero and the temp list is non-empty. Each pass shuffles the temp list with RandomToUse (the comment says three times), takes the last entry, removes it so nothing is chosen twice, and decrements num1. Finally the temp list is cleared.

The only trouble is readability. num1 is really a budget of extra targets to draw from the temp list, one per city hub found. I'll rename it extraTargetsToPick. That name describes what the count means in the loop, whereas a name like "cityHubCount" would describe only its source. I'm doing a rename only and leaving the loop and shuffle untouched. This keeps the RNG call sequence identical, which matters because any change there could alter which targets a given seed selects.

The rename affects four places: the declaration, the increment in the city hub case, the loop condition, and the decrement. The variable is local, so nothing outside the method is affected. A regression test should call the method with a fixed seed and a mix of city hubs and candidate structures, and check that the returned list matches the current output. It should also cover two edge cases: more hubs than candidates, where the loop stops when the temp list empties, and the primary target itself being a city hub, where it is left out of the result.